The client's main-chapter target struct only reads a single state value. The server sends more per target: which target it is, its progress and the goal. The client needs to decode these so the chapter UI can show progress and claim status correctly.

Right now PMainChapter reads and writes one uint, state, and nothing else. The server's record per chapter target probably also carries a ushort target id (matching SysChapterTargetVo.id), then state, then a progress rate and a max. Since the format is read strictly in sequence, decoding only state would misalign every following element in readLoop. Alongside this, other messages are being brought in line with the same protocol definition, such as MainChapterGetRewardMsg_150_2 returning a ushort id and MainChapterActivateMsg_150_6.

I'll declare id, state, rate and max in that wire order and make read and write mirror each other exactly. I'll use readUShort and writeUShort for id so it fits the two-byte field. I'll also document what the state values mean: 0 for not done, 1 for done and claimable, 2 for claimed. Code that uses state probably needs a look to check it expects these values. A test should round-trip a list of several entries through write and read and check that every field, plus the entries after the first, comes back intact.